In the shop's page navigation, the left and right page buttons pass the page index through a redundant runtime conversion before looking up the target scroll position, even though the index is already an integer. The lookup should use the index directly, with unchanged paging behaviour.

In BtnLeftGo and BtnRightGo, nowindex is first clamped into the range 0 to pageIndex and cast to int. It is then wrapped in System.Convert.ToInt32 before indexing listPageValue. Since nowindex is already an int at that point, the conversion does nothing except add noise and a needless call. It also suggests the value might not be integral, which misleads readers. Indexing listPageValue with nowindex directly gives the same element.

Because the clamp is left as it is, bounds behaviour does not change. The index stays between 0 and pageIndex, so it can't go negative. Whether it stays below the list's count probably depends on pageIndex matching listPageValue's length minus one, which is worth a look. The rest of each handler stays identical: ShopDlg.pageIndex, RefreshPage and ChangeColour. A test should check that pressing left at page 0 and right at the last page keeps the same target position as before.